Every right click in the model comparison view builds a fresh "Copy" context menu, and that menu is never released. Over a long session these menus pile up along with their handles and memory. Each menu should be cleaned up once it closes, while Copy keeps working as before.

Right now both right-click handlers create a new ContextMenuStrip, add a single "Copy" item wired to either CopyCompAction or CopyRefAction, and show it at Control.MousePosition. Nothing ever disposes it. The comment even says a new menu is built per click, so every click leaks one native menu and its items. I could build each menu once and reuse it, but the per-click design is deliberate and the two handlers differ only in their action. So I'll keep that design and dispose each menu when its Closed event fires.

There is one catch. Closed can fire before the clicked item's handler runs, or while the strip is still inside its own event processing. Disposing it synchronously there could break the Copy action. Queuing menu.Dispose through this.BeginInvoke defers it until the current message is handled. A test should show that Copy still works from both menus and that closed menus get disposed.